When an SMS gateway replies without the Code or Desc header, or with a Code that is not a number, sending an SMS crashes instead of reporting a failure. Such a reply should count as a failed send, with status "E" and message code "012", like other gateway errors.

In HttpPostSMS, a successful response is read with int.Parse on Headers["Code"].ToString() and then Headers["Desc"].ToString(). A missing header gives null, so ToString throws a NullReferenceException. A Code that is not an integer throws a FormatException. Only WebException is caught, so these errors escape the method and reach the caller of GuiSMS instead of becoming a failed send. The existing comment even says so.

I could check each header by hand and use int.TryParse. Widening the catch to Exception is simpler, because it covers every malformed-reply case at once. It also reuses the path that already logs through LoggerUtil.Error and sets Code to 12. For that I need a using for System, and the comment should say these cases are now caught. The test should start a local HttpListener that closes its response without adding any headers and point a DCONFIG_SMS row at it. GuiSMS should then return TrangThai "E" and Msg.Code "012".